The big-endian read helpers (ReadShort, ReadInt, ReadLong, ReadString) assume a single Stream.Read fills the whole buffer. On streams that return fewer bytes per call, such as network streams, they decode garbage. At end of data they also return wrong values silently. They should read every requested byte or fail clearly when the data runs out.

Each helper allocates a buffer of the needed size and calls stream.Read once. It ignores the return value, then converts the buffer with BigEndian.Convert and BitConverter, or with Encoding.UTF8 for strings. Stream.Read only promises at least one byte when data is available, so a short read leaves trailing zeros in the buffer and the decoded number or string is wrong. A truncated stream is not reported either. The fix is to call Stream.ReadExactly with the same buffer, offset and count. It loops until the count is satisfied and throws EndOfStreamException if the stream ends first. I prefer that to a hand-written loop in each of the four methods, and it gives a clear failure on truncation where an explicit count check would only repeat what it already does.

The test should use a MemoryStream subclass that hands out at most one byte per Read, overriding both the array and Span overloads. It should check that a mixed sequence of int, short, long and string round-trips. It should also position the stream near the end so that ReadShort and ReadInt each throw EndOfStreamException.